The email delivery channel reads and writes its settings through an internal legacy helper, and different parts of the code use different plug-in types. A value saved in one place may therefore never be found in another. All email settings should share one supported store.

This method checks whether a named setting exists and reads it through OSIsoft.PINotifications.Internal.Legacy.bt. It looks the setting up under the PISystem, AFPlugIn.PlugInType.DeliveryChannel and Email.PlugInId, and returns defaultValue when the setting is absent. A read that throws goes to the catch. Other code paths read or write the same email settings in different ways. Some use the same helper under PlugInType.Notifications or Notification. The legacy options dialog already saves through ANConfigurationManager.AddString, but under Notification. The store is split, so settings go missing.

I am switching this lookup to OSIsoft.AN.ANConfigurationManager and keeping the DeliveryChannel type here. I will not move everything onto Notification instead, because DeliveryChannel is the type this class already uses. Every other reader and writer of email settings has to move to the same manager and type together. That includes the SMTP parameter names and the config parser. If only some move, the stores stay split.

Settings that were saved earlier under the old type will probably no longer be found, and that still needs a look. A test should write a value through ANConfigurationManager.AddString under DeliveryChannel with Email.PlugInId and check that this method returns it. A second test should check that a missing name yields defaultValue.